A local variable in the Facebook-linking validation is misspelled as `cryptoFacebbokKey`. That makes the code harder to read and search, and it is inconsistent with `oldCryptoFacebookKey` and `UserByCryptoFacebookKey` nearby. The name should be spelled correctly, and behaviour must stay exactly the same.

The method hashes the incoming `facebookKey?.Value` with `Crypto.GetHash` and stores the result in a local spelled `cryptoFacebbokKey`. It then passes that local to `UserByCryptoFacebookKey`. If a user is found, it adds an `InvalidItem` saying a Facebook account is already linked. The typo is only in the local's name, but it sits next to `oldCryptoFacebookKey` and the `CryptoFacebookKey` attribute code. That makes a grep for the correct spelling miss it and invites a future slip.

I'll rename it to `cryptoFacebookKey` at both the declaration and its single use in the lookup. I need to confirm the new name doesn't clash with another local or parameter in this method, and whether the old name is used further down, for example when saving the new hashed key. If it is, those uses need renaming too. Since this is a pure rename, no new test is needed. The existing duplicate-account validation should keep behaving exactly as before.